Workflow stage code (CWorkflow.18) checks rights for reassigning a stage's resources and for removing them, but the permission enum has no members under those names. It needs to resolve both to the existing reassign and delete-resources rights that CSecurity.3 maps, without creating new right numbers.

The permission enum in Wrench_Shared has DeleteResources = 67 and ReassignResources = 136. CWorkflow.18 works in terms of reassigning and removing a stage's resources. The comments to be written say CSecurity.3 maps these to CAN_REASSIGN_RESOURCES and CAN_REASSIGN_REMOVE. So the workflow side needs names that land on those same rights. Giving it new numeric values would create rights the security mapping probably doesn't know about, and any check against them would silently miss. Renaming the existing members would break current callers.

I'll add aliases instead. ReassignRemove = DeleteResources and ReassignResource = ReassignResources share the underlying values 67 and 136, so nothing is renumbered. One edge case: with duplicate values, ToString and Enum.GetName may return either name. Anything that serializes permissions by name still needs a look. A test should assert that each alias equals its target's integer value, and that the workflow check resolves to the right security mapping.